The REST service returns full exception details in its faults, which exposes far more internal information than callers need. Callers should still get a useful error, meaning the message and the type of the exception, but nothing beyond that.

Today RestServiceImpl carries ServiceBehavior with IncludeExceptionDetailInFaults set to true. The class comment says this is deliberate, so that messages thrown lower down reach the client. The catch is that the flag hands back the whole exception detail in the fault, not just the message. Turning it off on its own would leave callers with a generic fault and lose the messages they rely on. So I set the flag to false and add an error handler, ServiceErrorHandler, that builds the fault from only the exception's message and type.

That handler lives elsewhere and has to be attached to the service, probably through a behavior or configuration. That wiring still needs checking, or nothing will shape the faults. The class comment must describe the new arrangement. A test should throw from an operation and check that the fault holds the message and type but no further detail. It should also cover nested or inner exceptions, to confirm what gets reported for those.